The record-dialog result type is used under many overlapping names. Different screens say None, rrCancel, rrCanceled or CloseNoModify for much the same idea; DeletedByOther, rrNoRecord or NotExists for a row someone else removed; ModifiedByOther, rrConcurrency or Modified for a timestamp clash; and ModifyOK, rrSuccess or Updated for a save. Because of this, each screen's switch and loop logic is hard to read or compare. I want one small vocabulary of outcomes used the same way by every browser and dialog, including the batch file browser, with no change to what any screen does.

Today the batch file browser uses the verbose members of RecResults. InvokeDetailDialog returns CloseNoModify when the user lacks the detail right. It starts from None as a "nothing decided yet" sentinel. When the dialog reports a null timestamp for an existing id, it refills and clears BatchFileId, then returns DeletedByOther. When the stored timestamp differs, it refills and reselects, then returns ModifiedByOther. It opens the dialog only while the result is still None, and it reports ModifyOK on OK. The delete handler follows the same pattern inside a transaction. It sets DeletedByOther or ModifiedByOther from the timestamp check, and ModifyOK only after the delete command runs. It goes back to None on rollback.

The problem is not in this file's logic. The same concepts are spelled differently across modules. The invoice browser uses rrCancel, rrCanceled, rrNoRecord, rrConcurrency and rrSuccess. The batch cancellation code uses Fail, NotExists, Modified, Updated and InternalError. A shared dialog class uses the same names as this file. I am collapsing them onto one set: Initial, Cancelled, Deleted, Changed, Success and Aborted. Every caller then reads the same, and the enum stops carrying near-duplicates.

I could keep the old names as extra members with matching values. That avoids touching callers, but it keeps the ambiguity I want gone. For example, rrCancel and rrCanceled would both live on, and a reader could not tell whether a loop testing one would stop on the other. Renaming at every use site is more churn, but it leaves one name per meaning. So the whole set of callers has to move together: this browser, the shared dialog's two ShowDialog overloads, the invoice browser's InvokeDetailDialog, its open-multi loop and its delete handler, and the cancellation handler. Remaining unshown users of RecResults still need a look so nothing keeps an old member. Comments in this file that still say CloseNoModify or None are worth a look as well.

The edge cases are about which value acts as a sentinel and which as a loop terminator. In InvokeDetailDialog, Initial must stay distinct from Cancelled. A plain cancel in the dialog leaves the result at Initial. The open-multi loop stops only on Cancelled or the last row, and Cancelled now means only the no-rights path. So a user cancel still moves to the next row and missing rights still ends the walk. The insert-multi loop continues only while the result is Success, so a Deleted or Changed outcome still stops it. In the cancellation handler, Fail and InternalError both become Aborted. There, Aborted doubles as the "update ran cleanly" marker that turns into Success at the end of the try block. The catch assigns Aborted only when the try threw before that check ran, so the order still holds. I need to keep that in mind rather than assume the two old values were interchangeable.

Alongside this, the cancellation code qualifies VoucherState with an explicit alias and compares against Canceller instead of Cancelling. That probably keeps it pointing at the intended enum now that names are being tidied, and it needs to build against the same namespaces.

A test should pin down the mapping through behaviour, not names. No rights returns Cancelled and stops the open-multi walk. A dialog cancel returns Initial and does not stop it. A row deleted elsewhere yields Deleted and clears BatchFileId. A timestamp mismatch yields Changed, and in the delete path no delete command executes. A successful save or delete yields Success and keeps insert-multi looping.